When a report element supplies a group field ID, the matching field record is looked up only inside a later branch. Any path that skips that branch never gets the group field's details, such as its dictionary type. The field should be available as soon as its ID is known.

Right now, when reportElementObj.ELEMENTVALUE is not empty, I parse it into obj.GROUP_FIELDID, but I leave fieldObj unset. The lookup through _Qy_Dbcontext.Tbl_field.Fetch happens only further down, inside a block that also checks obj.GROUP_FIELDID > 0. Whenever the enclosing condition of that later block is not met, fieldObj stays unfetched. Code that needs it, probably for DICTYPEID handling, then sees nothing. The simplest fix is to fetch the field right where the ID is assigned, so the ID and the record are always set together. The later block then only uses the result and keeps its null check.

One edge case needs a look. If obj.GROUP_FIELDID can get a value through some other route, and not from ELEMENTVALUE, the later block will no longer fetch for it. I need to confirm that no such route exists, or that fieldObj is filled there too. A test should set a numeric ELEMENTVALUE and check that fieldObj, including its DICTYPEID, is used correctly both when the later branch runs and when it does not.